The ORBAT menu only offers a way to open the display properties dialog. Two of those properties, whether ORBAT units are drawn with AWES symbols and whether they use RGB colours, can only be changed by opening the dialog, which is slow for something users flip often while comparing views. These two should be directly toggleable from the ORBAT menu, should show their current state, and should redraw the map right away. The Tools menu should also give access to the news page, placed before the ThunderCloud account entry.

Right now the menu setup builds ShowOrbatDisplayProperties and appends it to mainMenuItems.Orbat, then moves on to the map annotation actions under Tools. The AWES-mode and RGB-colour flags are stored in SettingsManager as OrbatAwesMode and OrbatRgbColour, but nothing in this menu exposes them directly, so the only route to them is the display properties dialog.

I'll add two MenuAction instances with the IsToggleButton and HideInToolBar flags and append them to the ORBAT menu right after the display-properties entry. Each handler writes the action's Selected state back into SettingsManager and calls mapTab.Map.MapEngine.RedrawVectorImage(), because a settings change alone probably doesn't repaint the vector layer. After creating each action I set its State from the stored setting, so the checkmark matches what the user last chose when the application starts. Driving SettingsManager directly, and not going through the dialog's property object, keeps the setting in one place. Something I still need to check: when the dialog changes these same flags, the menu checkmarks won't update on their own, so they could drift out of sync until the next restart.

For the news page I'll open GarvelinHttpNewsForm modally, owned by mapTab.FindForm(), and dispose it with a using block. InsertBefore ThunderCloudAccount places it in the spot requested. The OrbatAwesMode, OrbatRgbColours and ShowHttpNews fields have to exist on the class, and the action names need localized menu text. A test should confirm that toggling each item flips the matching setting and triggers a redraw, and that the initial state reflects the stored value.